Update XML that starts with an XML declaration fails to parse, both as a single update and as a catalog. Optional elements placed after the required ones, such as installConditions after plugin, get ignored. Display versions with a suffix like "2.0b" or "2b" throw instead of yielding version 0.0.

The update parser checks ChildNodes[0] for "update" and walks its children. The catalog loader walks doc.FirstChild. With an XML declaration present, the first child is the declaration, not the root element, so both go wrong. DocumentElement is the correct node in both places. The field loop also breaks once requiredFieldCount reaches 8, so any element after the last required one is skipped. I'll drop that early break. The count check after the loop still rejects updates missing required fields.

ConvertDisplayVersionToVersion probably builds a Version directly. A value like "2.0b" throws FormatException, which nothing catches. For "2b", the ArgumentException branch retries with a bare new Version("2b.0"), which throws FormatException outside any catch. I'll have that branch call the method again, which ends because the new string has a dot, and catch FormatException so both fall through to Version(0, 0). Tests should cover a declaration-prefixed catalog and update, installConditions after plugin, and "2.0b" and "2b" mapping to 0.0.